Writing conversation lines is clumsy today. Every call to Conversation's Set helper has to spell out the image, speed and text mode, even when a line just uses the usual values. I want those trailing arguments to be optional with sensible defaults so conversation scripts stay short and readable.

Right now Set takes textID, action, character, image, speed and textMode as required parameters. Only the last one, which feeds ThinkingAbout, defaults to null. So every line in every conversation subclass repeats 0, 100 and TextAction.Clear. I'll give image a default of 0, speed a default of 100 and textMode a default of TextAction.Clear. Through the Speed setter, a speed of 100 clamps and becomes a TextSpeed of 0.5. Making the parameters optional is simpler than adding overloads, and existing callers that pass every argument keep working. I'm also renaming the nullable last parameter to talkie. It still sets ThinkingAbout, so positional callers behave the same.

The risk is callers that name that argument. Any call using thinkAbout: would break, so I still need to search the project for that. The new location controller reads ThinkingAbout to drive the think bubble. A test should check that a Set call with only three arguments produces image 0, TextMode Clear and no ThinkingAbout. The think bubble should stay hidden in that case.